When a reviewer sends a client-submitted project, and its pending commission forms, back to the client, both operation-log entries are filed under the generic "modify" category. This action should be recorded under the maintenance log category instead, in line with the revised set of operation-log categories. That way it appears where administrators look for maintenance actions, not mixed in with ordinary edits.

The return routine builds one list of SQL statements. It sets the project to status 2 with the fail reason, then writes a log entry. Next it marks every still-unaccepted commission form for that project as '未通过' and writes a second log entry. Both entries currently use LogTypeEnum.修改. Other call sites are moving to consolidated categories: 用户登录 becomes 登录日志, 系统设置 becomes 系统参数, 帐套号 becomes 帐套, and the report-number kinds become 报告编号. So the enum is probably being revised as a whole. Leaving these two on 修改 would keep a return-to-client action lumped with plain edits, and it might not compile if 修改 is dropped.

I only swap the category to 维护日志 in both GetSaveOperationLog calls. The message text, fc, and the order inside the list stay as they are, so the log rows still commit or roll back together with the updates. I still need to check that 修改 has no other callers left. A test should run a return and check that both inserted log rows carry the maintenance category with the same messages.